Push notifications on Android misbehave once the system manages the messaging service itself. If the service is stopped and restarted between a notification arriving and its dismissal message, the notification stays in the tray. Building a notification relies on the main activity, so a push that arrives before any activity has started is not handled reliably. Tapping any notification opens the app with the id of the most recent one, not the one tapped. Dismissals should clear the right notification, pushes should show without an open activity, and each tap should open its own notification.

Today the service keeps a `ConcurrentDictionary<string, int>` per instance that maps the server's string notification id to the int id given to `Notify` and `Cancel`. `CancelPushNotification` looks the id up with -1 as the default and returns early on that value. Android, though, creates this service on its own for incoming FCM intents and can stop it when it is idle. A new instance starts with an empty dictionary, so a dismissal that lands on a fresh instance finds -1 and silently does nothing, leaving the notification on screen. The comment already admits that a repeated id is shown only once "per instance", which is the same weakness.

The fix that fits the code is to make the dictionary static, as `mainActivity` already is, so the mapping lasts for the whole process. Entries still are never removed, so "shown once" now holds per process. Storing the mapping somewhere durable would also survive a process restart, but the int ids come from `Random.Next` and only matter while the process is alive, so a static field is enough. `TryAdd` still fails quietly on the rare collision, as before.

The second problem is the context. The intent, the `PendingIntent`, the `NotificationCompat.Builder` and both `NotificationManager.FromContext` calls all use `mainActivity`. That can be null or a finished activity when a push wakes the service with no UI running. The application context exists whenever the process does and works for all of these calls, so I switch every one of them to `Application.Context`. The class summary changes to match: it no longer says that `Initialize` must run before a notification can be built.

Third, the `PendingIntent` uses request code 0 with `UpdateCurrent`, so every notification shares one intent whose extras are overwritten with the latest `notificationId`. A tap on an older notification therefore opens the app on the wrong one. Using `intId` as the request code gives each notification its own `PendingIntent`. `UpdateCurrent` can stay, since it now only refreshes the extras of that notification's own intent.

Because the dictionary now outlives a single instance, tests that share a process would leak shown ids into each other. The test harness reset needs to clear the static `notificationIds` field by reflection, next to the messaging-center cleanup. The new test should show a notification (n-204), stop the messaging service, then deliver the dismissal for n-204 and assert that no notifications remain. That pins down that a second instance can cancel what the first one showed. It would also be good to check that taps carry their own ids, and that showing a notification does not depend on an activity. Other places that still read `mainActivity` need a look to see whether they share the same weakness.